In the generic virtual list, a page whose fetch or conversion to strings fails comes back empty. That hides real errors and looks like missing items. Callers need the failure to surface as an exception so they can see and handle it.

Right now InternalGetNext awaits GetNext, maps each item through ToString, and wraps all of it in a bare catch that returns an empty string array. The doc comment even admits that a failed page looks like missing items. So a network error, a cancellation, or a throwing ToString override all turn into a silent gap, and whatever consumes the empty page probably can't tell a failure from the end of the data. I'll drop the try/catch and let the exception propagate. I'll also rewrite the summary to say failures reach the caller. Filtering by exception type would just move the silent-failure problem somewhere else, so I'm not doing that.

One edge case is cancellation. An OperationCanceledException from GetNext now propagates too, which is probably what a cancelled caller expects. What I still need to check is how the base prefetch logic and BackingData react to a faulted task: it might cache the fault, or it might retry. For tests, I want one where GetNext throws, one where ToString throws, and one where the token is cancelled. In each case the caller should see the exception, not an empty array.